When a type ID is renamed or replaced, references stored as slash-separated lists (for example "A/B") are found as usages but are not rewritten. Only values exactly equal to the old ID change, so composite references, including span Type_ID and Slab_Type_ID values and trailing slab types, silently keep the stale ID. Replacement should rewrite every reference that usage detection reports. Also, tertiary beams are missing from the floor listing and from floor renaming, so their Floor values fall out of sync when a floor is renamed. Both gaps should be closed.

Today the type-replacement loop treats three kinds of item differently. For LayoutSecondaryBeam and LayoutTertiaryBeam it calls ReplaceInSpans and then rewrites Trailing_Slab_Type_ID only when it equals oldTypeId. For everything else it reflects on a property, reads the string and calls SetValue only when the value equals oldTypeId. The existing comment says it plainly: a reference that was matched by a slash segment is not rewritten. ReplaceInSpans works the same way, with exact equality on each span's Type_ID and Slab_Type_ID. Usage detection, by that same comment, also counts slash segments. So the user can see a usage listed and still have it survive the replace. The cause is the mismatch between the matching rule used to find usages and the one used to replace them.

I want one small helper that all four sites can share. It should take the stored string plus the old and new IDs. A null value comes back as null. A value without '/' follows the old rule: return newTypeId on an exact match, otherwise the value unchanged. A value with '/' is split on '/', each segment equal to oldTypeId is swapped, and the parts are joined back with '/'. Keeping the no-slash case separate makes sure plain values behave exactly as before. An alternative is a plain string Replace on the whole value, but that would corrupt IDs that contain the old ID as a substring, such as "B1" inside "B12". Whole-segment equality avoids that. Splitting needs System.Linq for Select, and I should confirm the file already imports it.

On the reflection path I only want to call SetValue when the result actually differs. That keeps untouched items from being written to, which avoids side effects like change notifications. For the span fields and trailing slab fields, assigning the result back every time is fine, because an unmatched value comes back as the same string.

Edge cases need care. Empty segments such as "A//B" or a trailing slash keep their positions, since Split and Join preserve empties. An empty oldTypeId would match those empty segments. I should check whether callers can ever pass one; I assume they don't. Whitespace around segments is not trimmed, so " A" won't match "A". I should check whether FindUsages trims before comparing, so both rules stay the same. Replacing an ID with one already present, as in "A/B" with A→B, produces "B/B". I'm leaving that as is rather than deduplicating, so positional meaning is not disturbed.

Separately, the floor listing and floor-rename code register each layout collection through Add and Replace calls. Layout_TertiaryBeam is missing from both. I'll add it next to the secondary beams. For its label, tertiary beams don't have an Area_Code like secondaries. I'll describe them by Parent_Area_Code and Parent_Span_Index, which identify where they sit. The Replace entry mirrors the others and assigns Floor.

Tests should pin down a few behaviours. A plain exact value is still replaced. A segment inside "X/A/Y" becomes "X/B/Y". A substring match like "A1" is left alone. A null value stays null. Span Type_ID, span Slab_Type_ID and the trailing slab IDs all follow the segment rule. A non-matching item gets no SetValue call. Renaming a floor updates tertiary beams, and the floor listing includes them.